The navigation properties on purchase order detail entities are declared on the concrete PurchaseOrderDetail class instead of the generated data-row base class where the column properties are. These are ReceivingDetails, ProductVendor and FillRequestSos. Code that works against the data-row type therefore cannot reach a detail's receivings, its product vendor or its fill requests without casting to the concrete class. Please make these relations available on the data-row type, like the other entities being brought in line. Callers of the concrete class should see no change.

Today PurchaseOrderDetailDataRow declares the scalar column properties, such as CompanyCode, CreatedBy and VendorItemNum, as virtual accessors over GetColumnValue and SetColumnValue. The relation accessors live one level down, in the partial PurchaseOrderDetail class, next to its constructor and the static Create factory. ReceivingDetails and FillRequestSos come from GetChildren, and ProductVendor comes from GetParent, with a setter that writes ProductVendorIdEntityColumn. Related models are getting the same treatment. ReceivingDetail is gaining ProductVendor and PurchaseOrderDetail parents on its data-row, and TransactionDetail is gaining TaxRate, SerialNumber and TransactionCommissions. So the convention being settled on is that relations belong to the data-row base.

I plan to move the three members up into the base class unchanged. They keep the same names, types, relation keys and setter logic. The setter still writes null when given null or a null entity, and the entity's Id otherwise. The other option is to leave them on PurchaseOrderDetail and cast wherever the base type is in hand. That spreads casts around and breaks the pattern used elsewhere, so moving them is cleaner. The accessors only call members the base already reaches, such as GetChildren, GetParent and SetColumnValue, and the column and relation constants it references. Because PurchaseOrderDetail inherits them, callers using the concrete type still compile and behave as before. One thing to check is whether any other partial file of PurchaseOrderDetail, or any subclass, declares a member with the same name. That would now hide the inherited one or clash with it. I will also keep these non-virtual, as they were.

A test should get a PurchaseOrderDetail through a PurchaseOrderDetailDataRow reference and confirm that ReceivingDetails, FillRequestSos and ProductVendor return the same data they returned from the concrete class. It should also cover setting ProductVendor to null, to a null entity and to a real vendor, and check that ProductVendorId changes to match each time.